The sound manager has a cluster of bookkeeping bugs. An instance's channel-ID list is treated as ending at the first -1, so channels recorded after an empty entry are never updated or released. Only the first channel of a moving 3D sound follows it. IsPlaying reports sounds that already finished, because freed slots still match by effect ID. Pause and resume check the wrong channels before acting. Priority-based channel stealing picks the last candidate, not the lowest. Applying a saved state block shares its volume faders, so later volume changes alter the block. Dynamic sounds keep stale per-slot data. All of these should behave correctly.

The per-frame update walks each instance's m_channelUsedGUID array up to MaxChildUsedIDCount and stops at the first -1. But when an instance is set up, only entry 0 is reset to -1, so later entries hold whatever the previous user of the slot left there. And once a channel drops out mid-list, everything after it becomes unreachable. I want -1 to mean an empty entry, not the end of the list. The update loop should skip such entries and carry on. Both setup paths, the normal effect play and the dynamic buffer play, should reset every entry to -1. Otherwise skipping would pick up stale IDs from an earlier instance.

Inside that loop, a 3D instance that is new or has moved writes its position only to the first channel found. The `updated` guard makes that happen. Multi-channel 3D sounds therefore leave their other channels at the old position. I will move the position assignment out of the `updated` block so every found channel gets it, and leave the flag itself in place. I still need to look at whether anything after the loop reads `updated` and expects the old meaning. The comment that says m_hasSoundMoved and m_newFlag are cleared after the loop still holds, so the move still happens once per change.

IsPlaying compares m_soundFXId across all slots. Freed slots keep their old ID, so a sound that has ended still reads as playing. Checking m_instId != -1 first is the simplest fix, since freed slots already carry that marker. This is also why the dynamic play path should set m_soundFXId to -1. A reused slot would otherwise keep a previous effect's ID and make a dynamic buffer look like that effect. That path also fails to store the play params and the time offset. Recording them in m_dynamicSfxParams and m_timeOffset keeps the slot consistent with how regular effects fill it. I should check what reads those fields later, since restore or query code probably relies on them.

The pause and resume branches loop over the `channels` index array. They call Pause or Resume on m_channels[channels[i]] but test validity on m_channels[i]. That checks unrelated channels and miscounts requestCount. Both checks should use m_channels[channels[i]]. FindLowestPriorityChannel compares each candidate against littlestPriority but never lowers it. Every candidate below 255 wins, and the last one in channel order is returned. Updating littlestPriority on each match makes it return the smallest priority value. Ties keep the earlier channel because the comparison is strict.

Applying a state block assigns the block's volumeConfig fader objects directly into m_volumeConfig. Any later volume change then mutates the captured block, and applying it twice aliases the same fader. I will clone each fader on apply instead. I need to confirm that Clone copies all the state the fader carries and not just a reference to shared data.

Tests should cover several cases. An instance with a -1 in the middle of its ID list should still update and release the channels after it, and the slot should be freed only when none remain. A moved 3D instance with several channels should have all of them at the new position. IsPlaying should be false once the slot is freed, and a dynamic sound in a reused slot should not match the old effect ID. Pause and resume over a sparse index set should count only the valid listed channels. The priority search should return the minimum across shuffled priorities. Modifying volume after applying a block should leave the block's faders unchanged.